The log detail screen never shows the site name and dry weight status for site calibrations. It still tests the calibration type against an older value from before the library switched to Site. Those parameters should show their site and dry-weight information again.

The presenter fills the result list from the model. It hides a coefficient's attribute when its status is SensorNotAvailable. After that it calls view.EditSite with the site name and DryWeightStatus, but only when the model's CalibrationType equals ThreePoint. The calibration types now come from the shipped sensor library. A test expects the conductivity parameter to load as CalibrationType.Site, and other presenters and models are moving their Start and DryWeight checks over to Site. With the ThreePoint comparison, the site block probably never runs for those parameters. The fix is to compare against Site, the same type the validation and postponement code uses.

I am also shortening Sensors.CoefficientStatus to CoefficientStatus to match the namespace cleanup elsewhere, and I need to check that the name resolves to the Ralvavik.Sensors type. The comment that still says "three-point calibrations" should be reworded to say site calibrations. A test should load a log entry for a Site parameter and check that EditSite is called, and check that it is not called for a Log parameter.